The mirror's reflection renders with the wrong faces culled, so objects seen in it show their back faces or look inside-out. The reflection should show geometry with correct front faces, and rendering it must not leave culling changed for later rendering.

Right now the mirror render hides `_surface` so the mirror does not show up in its own reflection. It then submits a single-camera request for `_reflection` into `_texture` and restores the surface in a `finally` block. The reflection camera's view is mirrored, and that reverses triangle winding. Back-face culling then throws away the faces that should be visible. The fix is to flip `GL.invertCulling` for the duration of the request. I save the current value and set its negation rather than hard-setting true, so a caller that already inverted culling still gets a correct result. Fixing the winding in the reflection matrix or in the materials would be more invasive, and it would still need the same restore discipline.

The restore belongs in the same `finally` as the surface flag. That way a throwing render never leaves culling inverted for the main camera. A test should check that `GL.invertCulling` has its original value after a normal render and after a render that throws, starting from both true and false.